The screenshot tests count pixels of a given colour in several places, and each has its own copy of the pixel reading and the "within 6 in each channel" match. The volume-view helper that counts scale colours is one of these copies. The tests should share a single counting routine so they can't drift apart and stay quick to run.

Today CountOnVolume maps each sample to its colour-scale colour and grabs the volume window. It locks the shot as 32bpp ARGB and copies the whole buffer in one Marshal.Copy. Then, for every pixel, it bumps the counter of each colour whose R, G and B are all within 6. The single copy relies on the stride being exactly width times four. Other test classes carry near-identical Pixels, Near and Count helpers that copy row by row using Stride. VolumeEngineTests.Count does the same match with GetPixel, which is slow.

I'm making VolumeEngineTests the one home for this. Its Count becomes a stride-aware Pixels read plus the shared Near check with a tolerance of 6. CountOnVolume then just selects VolumeEngineTests.Count(shot, MapColor(s)) for each sample. The obvious alternative is to keep the one-pass loop over all colours. That would save reading the shot once per sample, but those reads are cheap next to keeping a second copy of the matching rule. The results stay the same: a pixel that matches two colours still counts for both, since each colour is counted on its own. The other test classes need their private helpers replaced with calls to the shared ones. The existing "high and low" volume assertions should still pass with the same thresholds.